The Radio Browser client, like the GIOS air-quality and edu-channel clients, builds every request from a fixed public base address written into the code. That means nobody can point the player at a mirror or a different server, and the clients cannot be exercised against a local HTTP server in automated tests. I want the base address for each web service to come from the player's stored settings, with the public service as the default. Tests should then be able to check country lists, station lookup and search end to end.

Right now GetCountries, SearchByCountry and Search each paste a hardcoded host and the "json/" prefix in front of their endpoint path. SearchByCountry escapes the country code into the path. Search appends a query string after "stations/search?". The host is duplicated three times and cannot be changed without rebuilding, which is what blocks testing against a local server.

The codebase already keeps per-player values in a registry-backed settings class in MibeFen.Config, so I add a Radio Browser base address there and build every URL as that address plus the relative endpoint ("countries", "stations/bycountrycodeexact/…", "stations/search?"). I prefer this to passing a base URI into the RadioBrowser constructor, because callers create it with no arguments and the GIOS and edu-channel clients get the same treatment. Plain concatenation means the stored address must end with a slash. The default value has to keep the current "json/" segment, and the local test server's address probably needs a trailing slash too. I also put the RBStation model beside RBCountry, with the fields the station JSON carries (uuid, name, url, url_resolved, homepage, favicon, tags, countrycode, language, codec, bitrate). Any other definition of it still needs a look so there is no duplicate.

A test should serve canned JSON for the countries, bycountrycodeexact/PL and search routes, and point the setting at that server. It should check the ISO code, the bitrate, and the exact search query string, including the %20 escaping of "Radio Jazz". It should also check that a search hitting an unknown route returns null.